The test that sets and reads back each kind of system variable writes AuthoritativeServer, MigrationInProgress, EnableMigration and FeedbackUrl into the shared management-tools registry key and never takes them out. The registry belongs to the whole test process, so other tests, notably the update manager's, can later find these values present and act on a migration flag or a feedback URL they never set. Their results then depend on test ordering. The test should leave the key as it found it, whether it passes or fails partway through.

Right now SystemVariablesOfEachKindAreSetAndReadBackAndAReadOnlyOneIsRefused gets the SystemEnvironment service and does several things in sequence. It calls SetStringValue for AuthoritativeServer and TrySetNumericValue for MigrationInProgress. It opens ManagementToolsKeyFixture.ManagementToolsKey for writing and puts EnableMigration as a DWord 1 and FeedbackUrl as a string there. Then it checks reads, the read-only refusal, and the derived IsSmallBusinessInstallation. Nothing removes those values afterwards. The values set through the environment probably end up in the same key, and the ones written by hand certainly do.

That is the problem. HKLM is process-wide state, and the fixture only supplies the key path. The update manager's tests probably read EnableMigration, MigrationInProgress or the feedback URL, so whether they pass depends on whether this test ran first. Worse, when an assertion in the middle fails, everything after it is skipped. Cleanup added at the end of the test body would therefore not be enough.

My plan is to wrap the whole body after getting the service in try/finally. In the finally I reopen the key for writing and delete the four names: AuthoritativeServer, MigrationInProgress, EnableMigration and FeedbackUrl. I call DeleteValue with throwOnMissingValue set to false, because an early failure may mean some of them were never written. AcceptCurrencyDataOnlyFromAuthoritativeServer only gets read, so it doesn't belong in the cleanup list. IsSmallBusinessInstallation is derived and never stored. I considered having the fixture reset the key per test, or snapshotting and restoring earlier values. Since this test is the only one writing these names, deleting exactly what it writes is the narrowest fix and doesn't change fixture behaviour for other tests. I'll add a short comment explaining why the cleanup exists, so nobody removes it later.

Some edge cases need checking. I'm assuming SetStringValue and TrySetNumericValue persist under the same ManagementToolsKey as the values I write by hand. If the environment stores them somewhere else, deleting them from this key does nothing, and that needs a look. OpenSubKey could also return null if the fixture never created the key. The test body already assumes the key exists, so I'll keep that assumption. The environment may also cache values in memory, and deleting from the registry won't clear that cache. Other tests that resolve their own service instance should be fine, but I should confirm they don't share a singleton.

No other files need to change. The proof is that the update manager's tests pass regardless of run order, including when this test runs first. The assertions in this test stay exactly as they are. They should still pin down the string round-trip, the numeric round-trip with value 2, the default false for an absent flag, the refusal to write the read-only EnableMigration, and the derived small-business flag.